The product stock list lookup in ProductStockAppService is harder to read than it needs to be. It casts the repository to IReadOnlyRepository<ProductStock> for no clear reason, and it names a materialized list "queryable". The method should read plainly and behave exactly as it does today.

GetListAsync filters product stocks by the IDs in input.ProductIds. It awaits the repository call and maps the resulting List<ProductStock> to ProductStockDto inside a ListResultDto. The repository is cast to IReadOnlyRepository<ProductStock> first. The only reason I can think of is an overload ambiguity on GetListAsync with a predicate. If _productStockRepository's declared type already exposes an unambiguous predicate overload, the cast does nothing. The variable name "queryable" is also wrong, because the awaited result is a list, not an IQueryable.

I want to call GetListAsync on the field directly and rename the result to "stocks". I still need to check the field's declared interface to confirm the call resolves to the same predicate overload and returns List<ProductStock>. Otherwise it won't compile, or the mapping type arguments won't match. The filter, ConfigureAwait(false) and the mapping stay as they are. An existing or new test should confirm that only stocks whose ProductId is in input.ProductIds come back, and that an empty ProductIds yields an empty list.